Some local names in the legacy finansiering import are opaque. `legacyBl` is a flag that really means "the BL goal looks like a percent", and `sr` holds the amount parsed from a reference CSV row. A reader has to trace the code to learn what they mean. Rename them so the intent reads directly, with no change in import behaviour. This matches similar cleanups being made elsewhere.

The import recalculates the plan, then asks `LooksLikeLegacyBlGoalIsPercent(plan.Settings.BLGoal)` and stores the answer in `legacyBl`. If that is true and `TryReadUbFromReferenceCsv` succeeds, it sets `UbLikvidaMedelTkr` and returns. If the flag is true without a CSV value, it leaves the setting untouched. The name `legacyBl` hides that the flag is about the goal looking like a percent, so I am renaming it `blGoalLooksLikePercent` at its declaration and at both places that read it. Inside the CSV reader, the first matching row is parsed from `parts[4]` into `sr`, checked with `IsUsableUbValue`, and assigned to `ub`. `amount` says what it holds.

This is a pure rename with no change to the conditions, returns or order of checks. The early `return false` on a bad parse or unusable value stays, so the first matching row still decides. Other files are getting the same kind of cleanup (for example `y0` becomes `firstYear`), so I keep to the same style. No new test is needed beyond existing coverage. It's still worth running the existing import tests to confirm that a percent-like goal with no CSV value leaves UB unchanged, and that a CSV amount is picked up.